The two dog tests in TrapWallAndAllyTests each build the same scene from scratch. That means the same "preAttack" wind-up event on the attack clip, the same Dogs prefab with its sensor and jaws zones and DogsAI, the same farm level, and the hero parked far from the dogs with a near and a far point worked out. The copies can drift apart, and a third dog test would mean a third copy. I want that setup written once and shared by both tests. Each test should still state only what makes it different, and both should keep asserting exactly what they assert now.

Today FrozenDogsLetTheHeroByAndThawedOnesKillHimAtTheirWindUp and DogsFrozenInTheirWindUpBiteAgainOnceThawed set up the dogs line for line the same way. Each calls Clips("Appear") and registers a "preAttack" trigger at 0.2 s on "Attack". Each builds a Dogs prefab through Summoned with ICE, LIGHT and DARK, a "near" sensor zone of width 1, a "jaws" effector of 0.6 and a DogsAI component. Each plays "far far away the dogs guard the farm" with the dogs summoned at 7 and finds the instance. Then each takes the player, puts `near` 20 units left of the dogs at the hero's height and `far` another 1000 units left, and moves the hero to `far`. The only extra in the first test is the "Attack_2" completion event, which makes the missed bite end as a plain attack.

I'll pull the shared part into a static helper, Dogs, that returns the AutonomousEntity and hands back the hero, near and far through out parameters. Out parameters keep the call sites close to the locals they have now, and I avoid a small result type just for three values. The sibling test classes are getting the same treatment, for example the ammo HUD helper in TutorialTests. The helper won't call World.Fresh. Each test keeps its own reset at the top, so it is obvious that every test starts clean, and the first test can add its Attack_2 event after the reset.

That ordering is the edge case I need to watch. The Attack_2 event used to be registered after Clips("Appear") and the Attack event. Now it goes in before the helper runs, so it comes ahead of both. That only matters if Clips or the Attack assignment wipes or rebuilds AnimatorStates.Events as a whole. Writing the "Attack" key alone shouldn't touch "Attack_2", but I still need to look at what Clips does before trusting it. It also has to happen before the level plays, since the animator probably reads the events when the dogs spawn, and it does.

The prefab bodies should match too. The first test's version carries a comment that the dogs' rig is scaled 100 times, so the zones are really 100 and 60 wide. The second test's version has no comment but uses the same zone calls. I'll keep the commented version in the helper and check that nothing else in the first body differs, so the second test doesn't quietly get a different dog.

Inside the helper I'll rename the local instance to `found`, because `d` is already taken by the local inside the lambda that builds the prefab. The callers can keep calling it `d`. I'll split the combined near/far declaration into separate assignments, since out parameters can't be declared that way. Nothing outside this file needs to change. The other dog tests, if there are any, can adopt the helper later.

No new test is needed. The point is that both existing tests keep passing with the same assertions. The first still sees the dogs reach IDLE after 60 frames. The second still reaches IDLE within 60 and goes on to move the hero near. Engine.Exceptions should stay empty in both. If the first test now fails around the missed bite, the Attack_2 ordering is the first thing to suspect.